The partner screen and the partner list still show a single address and a tax number for every partner, next to name and category. Partner addresses are meant to live on the contact channels, so these two fields duplicate data, confuse users about where to enter it, and take up space. I want the partner dialog to show only name and category above the contacts and channels tabs, and the partner list to show only name and category. The freed space should go to the tabs, and saving a partner should keep working as before.

Today the dialog's partner table carries Name, PartnerType, CategoryId, Address and TaxNumber. The adapter's select, insert and update all name Address and TaxNumber. The form builds four header rows: name, category, then "Cím:" at row 2 and "Adószám:" at row 3, bound to those columns. Below them the tab control with the "Kapcsolattartók" and "Elérhetőségek" grids starts at y 124 with height 230. The browser's query also reads p.[Address] and p.[TaxNumber], and it adds a "Cím" and an "Adószám" column to its grid.

What I need is for the partner header to be just name and category. Address-like data belongs on dbo.PartnerChannel through the channels grid. I could hide the two edits or make them read-only and leave the SQL alone. That still drags the columns through every round trip and keeps the duplication in the code. So I drop them from the in-memory table, from all three adapter statements, from the edit fields, and from the browser's query and grid in the same change. Both screens then agree, and nothing selects a column that no screen shows.

Once the two header rows are gone, I move the tab control up to y 70 and grow its height to 284. The bottom edge stays at 354, where it was, so the buttons and the anchoring below keep their places and the grids just get the extra room. While I'm here, mScreenType turns out to be set only in the constructor and never read. The screen type already reaches the data as the DefaultValue of the PartnerType column, so I remove the field and keep that default. The class summary comment also lists address and tax number, so I trim it to name and category.

Edge cases. The update no longer sets Address or TaxNumber, so existing partners keep whatever values those columns already hold. Saving doesn't wipe them. The insert no longer supplies them, so new rows depend on those columns accepting NULL or having a default in dbo.Partner. I still need to check the schema, because if they are NOT NULL without a default, inserting a new partner will fail. The insert's trailing SELECT by SCOPE_IDENTITY uses the same shortened column list, so the refreshed row matches the table shape. That matters because the adapter probably maps result columns by name.

Other code may still read Partner.Address or TaxNumber, for example invoices or reports that print a partner's address. I need to search the project for those names. If something depends on them, I have to decide whether it should read the channel data instead. I'm not dropping the database columns here; that would be a separate step once nothing reads them.

A test should open an existing partner, change its name and category, save, and confirm both are stored while Address and TaxNumber in the database are unchanged. It should create a new partner, check that the insert succeeds and that PartnerType equals the screen type it was opened with, and check that contacts and channels still save in the same transaction. For the browser, it should check that the list loads with only the Id, Név and Kategória columns and that deleting a partner still removes its contacts and channels. A quick visual check should confirm the tabs sit right under the category row and still stretch when the dialog is resized.